Our free-text edit fields do not agree on what kind of value they hold. The database settings sheet marks its server, database name, login and password boxes as one string data type, while other screens, such as the URI, terminal ID, code page, folder path and name fields, use a different one. Nobody can say which to pick for a new field, or whether the two differ in what input they accept. We want one data type for plain free text, used by all these fields. Server names, logins and passwords must keep accepting whatever users can type today.

The settings sheet builds four editors in its designer code: `textEditServer`, `textEditDBName`, `textEditLogin` and `textEditPassword`. Each one gets its data type twice, once on the control through `DataType` and once on `Properties.DataType`. Both are set to `Brarovo.Framework.UI.Common.DataType.AnyString`. Elsewhere in the solution, the URI, terminal ID, code page, folder path and name editors set the same two properties to `DataType.String`. So two enum members now mean "free text", and which one a form uses seems to depend on who built it.

The underlying need is to reduce the `DataType` enum to a single free-text member, `DataType.Text`. That change probably means `String` and `AnyString` get merged or retired. Once that happens, every designer file that names either old member has to move, or it stops compiling or keeps pointing at a value on its way out. This sheet is one of those files. The fix is mechanical: set both `DataType` and `Properties.DataType` on all four editors to `DataType.Text`. Both assignments must move together. If the control and its properties disagree on the type, they could behave differently depending on which one the editor reads when it validates.

I am deliberately leaving the numeric settings alone. That covers `AllowNegativNumber`, `MaxDecimalValue` and `MinDecimalValue`. They look like defaults the designer serializes for every editor, and they should not matter for a text type. `AllowNullInput` also stays `False` on all four fields, and `ClearValueOnProprtiesChange` stays false. The resource lookups for `ErrorCaption` and `ErrorMessage` are untouched as well. Changing any of these would turn a type rename into a behaviour change, which I want to avoid.

The real risk is in what each type accepts. The name `AnyString` suggests it was the permissive variant, and `String` may have filtered some characters. I still need to check how the editor validates under `Text`. It must accept everything `AnyString` accepted on this sheet. A server name can contain a backslash or a port separator. A login can contain a domain prefix or dots. A password can contain almost any punctuation, spaces and non-ASCII characters. If `Text` carries over the stricter rules of `String`, users could find they can no longer enter their existing database password. The password box keeps its masking, which is configured elsewhere and not through `DataType`.

Beyond the designer files, I need to search code-behind and the framework for any comparison or switch on `DataType.String` or `DataType.AnyString`. Formatting, validation or value conversion may branch on those members and must now handle `Text`. I also need to check whether a data type is ever saved into settings or resource files as a name or number, because stored values would need mapping. The other designer forms that use `String` need the same change so that nothing refers to the old members afterwards.

A test should create a text editor with `DataType.Text` and `AllowNullInput` set to false. It should confirm that a value containing backslashes, colons, spaces, punctuation and non-ASCII letters is accepted and returned unchanged, and that no numeric range check runs against the decimal bounds. A second case should check that an empty value is rejected when nulls are not allowed and accepted when they are. That covers the fields on other screens that set `AllowNullInput` to true.